The Meshcal mail endpoints are unreliable. The send-email call returns the invitee list but never actually mails the invitees. The meshcal-client and meshcal-client-free endpoints report "Success" before the mail has gone out, so a failed send goes unnoticed. In the mails themselves, the Outlook compose links carry only a culture-formatted time with no date. A subject such as "Ann's plan" or an address with an apostrophe breaks the link. The greeting prints the name raw, and a slot at 10:05 shows as "10:5". Invitations should arrive, and every link and label should be correct.

In the send-email action the code builds emailList from the invitee string and builds a MeshcalClientRespone holding the MeshcalId and the list. Nothing in that path hands a Message to _emailSender, so no invitation is ever delivered. The fix is to send one Message to the whole list, using model.SubjectTitle and the prepared body, and to await it before the response object is built. The action already awaits other work, so it is probably async already.

MeshcalClient and MeshcalClientFree are synchronous IActionResult methods. They call _emailSender.SendEmailAsync and drop the task. That is why the test helper waiting for mail carries the note "the controller does not await sending". An SMTP error never reaches the surrounding try/catch, and the caller gets "Success" either way. Both methods need to become async Task<IActionResult> and await the send. The result is that a send failure is handled by the existing catch instead of disappearing, and when "Success" comes back the mail has really been handed off.

The link construction has several separate faults. sT and eT come from ToShortTimeString. That gives a culture-dependent time only, something like "10:00 AM", with no date and often a space, which is not a usable startdt or enddt for the Outlook deeplink. I'll use ToString("s") instead. It gives an invariant value like 2026-12-20T10:00:00 that needs no escaping. The subject and the to address are currently pasted straight into the query. The href is delimited by single quotes, so an apostrophe in "Ann's plan" ends the attribute early. I'll run both through WebUtility.UrlEncode, which turns ' into %27, spaces into +, and @ into %40. There is an existing bodyStr that uses Uri.EscapeDataString. I'm not switching to that because I want the exact form-style encoding the tests pin down, and bodyStr is not what goes into the href anyway.

The greeting takes fromEmail, the local part of SchedulerEmail, and drops it into HTML as is. I'll pass it through WebUtility.HtmlEncode, so a name like o'sched shows as intended. For the slot label, the current ternary pads only a minute of exactly 0. Any other single-digit minute comes out as one digit. Minute.ToString("00") covers every case. The hour stays unpadded, so "10:00 - 10:30" reads as before. I also need System.Net for WebUtility.

On the test side, DeliveredTo moves into the shared base class, because the send-email test must now wait for a delivered mail as well. The comment about the controller not awaiting goes away. The meshcal-client test should use a subject with an apostrophe ("Ann's plan") and a scheduler address starting with o'. It should check the subject, the HTML-encoded greeting, and the exact href tail: enddt and startdt in the "s" format, subject=Ann%27s+plan, and the URL-encoded scheduler, followed by the closing quote. It should also still check the "10:00 - 10:30" and "14:30 - 15:00" labels and that there are exactly two links.

The free variant should assert "Ann's retro" as the subject and &subject=Ann%27s+retro&to=carl%40x.test' in the body. For send-email, the invitees need unique addresses so DeliveredTo finds the right mail. The test should assert that both are on one message, and that the body has had its token placeholder replaced with something that looks like a JWT. It's worth a look whether any other caller relies on these actions being synchronous, though probably none do.